The start wizard's pages do not all appear where the database page sits in the designer, and the progress meter can miss database events because the database helper may not exist when the form runs. Every page should share the database page's position and size, and the helper should exist from the start so its events always arrive.

Today mo_DBCommon is declared WithEvents but never created at declaration. Until some other code assigns it, the reference is Nothing, and the WayPoint events the comment says SysProgressMeter relies on never arrive. Declaring it As New makes an instance exist as soon as the form does, so the handlers are wired from the start. I still need to check whether other code later assigns a fresh cDbCommon to mo_DBCommon. Reassigning a WithEvents field rewires the handlers, so that works, but the extra instance is probably redundant.

For layout, the Load handler does not yet set mo_Location or mo_Size. I want to capture them from pnlJETMakeDatabase.Location and .Size at the top of Load, before the SQL check decides which pages appear, so every page shows in the place and size the designer gives the database page. I should confirm that whatever places the other panels reads these fields only after Load. A test should check that each page's bounds equal the database panel's bounds, with SQL available and with it unavailable.